Once a player has caught something, for example a butterfly in the bug net, saving and going back to the main menu, or restarting the program, probably throws exceptions. The menu's achievements read collected items back against the item list, and that list is not set up in the menu. Returning to the menu with collected items should work without exceptions, and the saved slot should still be listed.

At present the test only starts a new game as "Ana", saves and exits to the menu, boots again, and checks that the slot is listed. A fresh profile has no collected items, so the achievements code in the menu never has to look an item up. The main menu scene set-up adds CoreManager, PlatformManager, KSManager and AchievementsManager, but no ItemManager. Because the achievements resolve collected items against the item list, a save that holds an item probably fails when the menu loads. The plan is to add an ItemManager to the menu and fill it from GameData, the same way Map-Global does. I prefer that to having the achievements skip items they cannot resolve, because skipping would just hide the missing data.

For the test, the player first catches a butterfly: equip bugNet, go to ButterflyMeadow, wait up to 900 frames for Insect_butterfly(Clone) to appear, press Action on it, then pick up the Item(Clone) it drops. While saving, exiting and booting, I listen on Application.logMessageReceived and record every message of type LogType.Exception. The listener is removed in a finally block. The test then asserts that nothing was recorded, and after that checks the slot listing again and the player level.